Deleting a save file currently removes only the main JSON copy in the device save folder. Any copy in the life-event folder and any backup copy remain. Old data can then linger or be picked up again later. Deleting a save should remove every copy of it.

Right now `DeleteFile(fileName)` combines `fileName` with `m_DeviceSaveFilesPath`, forces the `JSON_FILE_SUFFIX` extension, and deletes the file if `File.Exists` says it is there. Nothing else is touched. Saves also live in the life-event folder returned by `TryGetLifeEventFolderPath`, and in a backup subfolder `SAVE_BACKUP_SUB_FOLDER_NAME` under each root. Those copies survive a delete. If a loader falls back to a backup, a deleted save could probably come back.

I'll split the method. The existing name becomes a wrapper that calls a path-taking overload twice, once for the device root and once for the life-event root. The overload deletes the main file and then the backup. The backup file name goes through `BDHSaveManagerHelper.FormatObjectName`, so I need to check that this matches how backups are written.

I'm unsure what `TryGetLifeEventFolderPath` returns when no such folder exists, for example null or an empty string. If it's null, `Path.Combine` throws, so that needs a look.

Each delete is guarded by an existence check, so missing files are simply skipped.

Tests should confirm that the main file and its backup are both removed under both roots, and that deleting works when some of those copies were never created.